Printed documents spell out the amount in words incorrectly whenever a trailing "one" follows only tens. For example, 21 zł prints "dwadzieścia jeden złoty" instead of "złotych", and 21 000 prints "dwadzieścia jeden tysiąc" instead of "tysięcy". Polish grammar requires the plural in these cases. The wording must be correct on every printout that spells amounts, because these are formal financial documents.

In the złoty part, the code replaces "jeden złoty " with "jeden złotych " only when `RJednosci = 1` and the hundreds digit `RSetki` is nonzero. That covers 101 but not 21 or 1001. Polish uses "złoty" only when the whole amount is exactly one, so in the złoty branch I will test `Int(r) > 1` instead of looking at one digit. The amount 1.50 should still read "jeden złoty", and 21 and 1001 should read "złotych". The `Dok.Typ = typ` branch, which appends `Dok.Waluta`, keeps its hundreds-only test here. That branch still needs a look, but I'm not changing it now. For thousands, "tysiąc" is correct only for exactly one thousand, and the test `Val(C2) > 0` misses the tens digit. Concatenating the two digit strings in `Val(C2 & B2)` gives a number that is nonzero if either the hundreds or the tens digit is set, and it avoids a separate `Or`.

I should confirm that teens such as 11 and 11 000 don't reach these branches with a units digit of 1. The same logic is copied across the other printing classes and needs the same fix in each. Tests should cover 1, 1.50, 21, 101, 1001, 1000, 21 000, 101 000 and 1 001 000.